A trigger that has no door sound assigned breaks when ForceTrigger runs. The animation starts, but the call throws before the trigger's collider is disabled and before the next trigger is enabled. Sound should be optional. Without it, the trigger should animate silently and still hand off to the next trigger as usual.

In Start, when DoorOpenSound is null the method returns early, so doorAudio is never assigned and stays null. The comment there even says ForceTrigger needs DoorOpenSound set. ForceTrigger, though, calls doorAudio.PlayOneShot unconditionally after starting the animation. With no sound configured, that line throws a null reference. The exception cuts off the rest of the block, so the trigger's own Collider stays enabled and TriggerToEnable never gets its collider turned on, which probably stalls any chained sequence.

The fix is to guard the PlayOneShot call on doorAudio being non-null and leave Start's early return alone. I'd rather check doorAudio than DoorOpenSound, because doorAudio is the reference that actually gets dereferenced. I'll also reword the Start comment so it says the sound is simply skipped. A test should fire ForceTrigger with DoorOpenSound unset and check three things: no exception, the collider is disabled, and TriggerToEnable's collider is enabled.